The FreeSwitch media provider and related routing code refer to Elderix namespaces by relative names, which can resolve to the wrong place or be ambiguous from inside the Elderix.Routing namespaces. Every Elderix reference should resolve from the root, so the code builds reliably without changing runtime behaviour.

Inside namespace Elderix.Routing.FreeSwitch.MediaProvider, a name like Elderix.PlatformGateway.Utils.FSHelper or Elderix.Routing.Common.Properties.Resources.CallbackText is looked up from the enclosing namespaces outward. If any inner namespace or type is also called Elderix, probably something that exists now or is about to be added, the lookup binds to it first and fails or picks the wrong symbol. The usings in these files already write System as global::System, so qualifying from the root is the established fix here. Renaming the clashing symbol would touch far more code.

So I prefix every Elderix reference with global::, both using directives and inline fully qualified names like GetDeviceNumber and CallbackText, across the media provider and WorkflowExtensions files. The jaltaRen references stay as they are. The check is that the solution compiles with no ambiguity errors. Behaviour should not change, so existing tests should pass as before.